Application startup does not leave the shared engines ready to use. Voting plugins are not loaded, the language SDK has no indicator catalogue, the pattern manager global is not wired up, and nothing marks that startup is still running versus finished. The tool pad array is also declared without storage. Startup should fully initialize these pieces, so that code running during and after launch finds them ready and can tell which phase it is in.

Today StartProgram builds goGlobals, the INI, security, data and analyze servers, then creates the voting and pattern engine library objects, and moves straight on to the splash screen. Nothing loads the voting engine's plugins, so OTVotingEngine2016.modSDK.gcolAllIndicators is probably empty or incomplete when the language library needs it. The language library is never given that collection. Our own goPatternMgr is also never set to the engine's OTPatternEngine2016.modMain.goPatternMgr, so anything that uses it probably sees Nothing. On top of that, goGlobals.Mode is never set here. That leaves the rest of the app unable to tell whether it is still inside initialization. Separately, aoToolPads is declared as an unsized array assigned Nothing, and any indexed assignment into it would probably fail.

The order of the fix matters. I set Mode to en_Init right after goGlobals exists and before any engine work, so that code reacting to mode sees init first. Plugins have to load before InitSDK receives gcolAllIndicators. goPatternMgr must be read only after CPatternEngineLib is constructed, since its constructor probably creates the manager. Once the timers are enabled and before the menus are enabled and the main form is shown, I switch Mode to STARTUP_MODE. I size aoToolPads with upper bound 4 so that indices 0 through 4 exist. I still need to check the tool pad loading code to confirm it uses no more than those five entries. A test should check that gcolAllIndicators is populated before InitSDK runs, that goPatternMgr is non-null after startup, and that Mode changes from en_Init to STARTUP_MODE.